The enum service is hard to read. It uses terse local names like `tps`, `tb`, `hs` and `tp` that say nothing about what they hold. When building an enum type's description, it also rescans every effective type to find the enum it was already handed, then falls back to that same enum anyway. The sync loop copies a dictionary category into a second variable for no reason. I want this cleaned up with no change in behaviour: the same enums listed, the same descriptions, the same category updates. The code should be easier to follow, and the pointless per-enum type scan should go.

Right now the method that lists dictionary enums filters `App.EffectiveTypes` into a variable called `tps` and loops over it. The field lookup finds the entity type as `tb` and then reads its properties. `GetEnumDescriptionAsync` reads the `DescriptionAttribute` array into `hs`. It then runs another `FirstOrDefault` over `App.EffectiveTypes`, looking for a type that is an enum, has `DictionaryAttribute`, and equals `type`. The result `tp` is only used as `(tp ?? type).EnumToList()`. The short names hide intent, and the `tp` lookup does nothing.

Why the lookup does nothing: its predicate requires `t == type`. So when it finds anything, it finds the very same `Type` object passed in, and when it finds nothing, the code uses `type`. Either way `EnumToList()` runs on `type`. The only cost is a linear scan over every effective type for each enum described. The list method calls this once per enum, so the scans add up. I'll drop the lookup and call `type.EnumToList()` directly.

There is an edge case worth thinking about. A caller could pass a type that is not an enum or lacks `DictionaryAttribute`. Before, the lookup would miss and the code would still fall back to `type`, so the behaviour is identical after removal. The guard never actually guarded anything. Whether such callers exist I'd still check, but my change doesn't alter their outcome.

The rest is renaming: `tps` becomes `enumTypes`, `tb` becomes `entityType`, and `hs` becomes `descriptionAttributes`. In the category sync loop, `TryGetValue` writes into `category`, which is then copied into `updatedCategory`. I'll have `TryGetValue` bind `updatedCategory` directly and delete the copy. The object reference is the same, so the setting of `Name` and `Notes` and the add to `updatedCategories` behave exactly as before. I considered a larger restructure, such as caching the enum type set, but that changes semantics and isn't the point here. Renames stay local to each method, so no other file needs touching. The public signatures and the `ErrorCode` throws stay the same.

Tests should pin down the unchanged behaviour. The enum list should return the same set of `EnumTypeResponse` items, with `TypeRemark` taken from `DescriptionAttribute` when present and falling back to the type name otherwise. `EnumEntities` should match `EnumToList()` of the enum. The field lookup should still throw D2106 for an unknown entity and D2105 for a non-enum field. The category sync should still update `Name` and `Notes` for matching type names and skip the ones it doesn't find.